Many source files in the MivoRia.Hawk.Synthetic.Library namespace import namespaces they no longer use. The stale using directives clutter the files, hide the real dependencies, and keep references to projects that may not otherwise be needed. These unused imports should go, and behaviour should stay exactly the same.

This file opens with a block of using directives inside the namespace. Several of them appear to be leftovers: MivoRia.Common.Core.Infrastructure, MivoRia.Common.Model.Comparator, MivoRia.Common.Models.Synthetic, MivoRia.Common.Server.Services.MachineInfo, MivoRia.Common.Shared.Extensions and MivoRia.Hawk.Common.Browser.Abstraction. The file body does not seem to use any type or extension method from them. The same kind of leftovers sit across the library, for example in BrowserVersionsJob and in the business-object files. So I am treating this as one cleanup pass over all of them rather than fixing this file alone.

The risk is extension methods and ambiguous type names. Removing the namespace that brings in an extension, such as the Shared.Extensions one, fails only at compile time or, worse, resolves to an overload from another namespace. I keep Common.Core.Extensions, Common.Shared and SafeRegex because they are probably in use. The check is that the solution builds with no new warnings and the existing tests pass unchanged. After that, whether any project reference can be dropped still needs a look.